Several source files in the SyvoRia code base carry using directives for namespaces they no longer reference, such as DevExpress.Office.Utils.Export and DevExpress.Office.Import here. This clutters the headers, triggers unused-using warnings and suggests dependencies that do not exist. Clean them up without changing behaviour.

This file imports DevExpress.Office.Utils.Export and DevExpress.Office.Import, but as far as I can tell nothing in it resolves a type through either namespace. Its real work uses DevExpress.Export.Xl, the Office Model, Export and Internal namespaces, and the SyvoRia Model and Export namespaces. It also uses the two aliases for the model and export DifferentialFormattingInfo types. The stale imports are probably left over from earlier refactoring. The same pattern turns up across many sibling files, with leftover Office.Import, Office.Import.Xml, DalratraRichEdit.Export and DataAccess.ExpressionEditor directives, so I am sweeping them together.

I am only removing directives. I am not reorganising or sorting the rest, so the change stays easy to review. The risk is an extension method or type that quietly resolves through one of these namespaces, which would make the file stop compiling. I still need to confirm that nothing in this file does that. A clean build with no new errors is the real check, and existing tests should pass unchanged.